The QUARITO synchronisation service refers to the register's patrimoine entities (Patrimoine, Voirie, Batiment) by short or partial names. These names are now probably ambiguous or resolve to the wrong type inside the QUARITO service namespace, which stops the service from building. Every partial class of the service should point clearly at the register entities, and the import, archiving and restore behaviour should stay exactly the same.

In this part of QUARITOService, DesArchiverVoies, GetBatimentsDalrozo and GePatrimoinesDalrozo use the bare names Voirie and Batiment and the partial path Patrimoine.Patrimoine. Lookup for these names starts inside Dalrozo.Data.Services.Interfaces.QUARITO and then follows the file's usings. Once another type or namespace with one of those names becomes visible, the reference is probably ambiguous or binds to the wrong thing. The service spans several partial files, and their signatures and cached collections (VoiesDALROZO, BatimentsDALROZO, Update/Create/Archiver methods) use the same names, so they all have to agree. One property already spells out Dalrozo.Data.Models.Patrimoine.Patrimoine.

I plan to qualify each use as Models.Patrimoine.X. This form is explicit, matches that existing property in spirit, and stays shorter than the full path. A using alias would also work, but it would need adding in every partial file and hides which type is meant. The qualified name Models.Patrimoine resolves by walking outward through the enclosing namespaces, so I still need to check that no nearer namespace called Models, such as one under Services or Interfaces, would catch it first. While compiling I also have to follow the related TiersAffectation rename from DateFin and DateDebut to DateDeFin and DateDeDebut in the other partial files. Nothing about behaviour should change. A test should confirm that the project builds and that GetBatimentsDalrozo and GePatrimoinesDalrozo still return entities with their Include'd navigation data. It should also confirm that restoring a street still clears its exit date together with the archive flag.